During a restore, after the file rows for the selected file IDs are fetched, the service makes a full copy of them only to log a count it has already logged. On large restores this wastes memory and time. The special-folder lookup also carries a cast that looks unnecessary. Both should go, with restore results unchanged.

After manager.GetFileFromFileIdList returns restoreFileRowDataList, the code already logs its Count. It then builds a new Dictionary<long, File> from that collection into tmp and logs tmp.Count. That is a second full copy whose only use is a debug line repeating the same number. Nothing else reads tmp, so I can drop the copy and its log line without changing what gets restored. Keeping the copy behind a debug-level check would still be pointless, because the count is already in the log.

In the directory loop, specialFolderPaths.TryGetValue is called with (long)item.Value.DirectoryType.Value. The cast suggests the key type and the DirectoryType value differ. I still need to confirm that the dictionary's key type matches DirectoryType.Value's type, so the call compiles without the cast and finds the same entries. A test should pin down that each of the six special folder types still resolves to its path. It should also check that an unknown DirectoryType still hits the not-found branch.